In the patient-designation grid (dgvKanjaShitei), ticking a row's select box is supposed to make that row's method cell editable. Changing the method is supposed to unlock or lock that row's treatment-month and billing-month cells. This works on Windows but not under Mono. There, a cell stays read-only as long as its column is read-only. As a result, ticked rows cannot have their method changed, and the month cells never open. The grid should behave the same on Mono as on Windows, so that users on Mono can edit these cells and tests no longer need to unlock the column by hand.

Right now the grid sets ReadOnly on individual cells. The select-box handler sets ReadOnly on the method cell (COL_SHITEI_METHOD) to the inverse of the tick. The method-change code sets ReadOnly on the COL_SHITEI_SHINRYO cell to false for TSUKI_OKURE, HENREI, SABUN and HENREI_SABUN, and to true otherwise. It sets COL_SHITEI_SEIKYU to true only for TOUGETSU. On Windows, clearing a cell's ReadOnly while its column is read-only works, because Windows unlocks the column and locks every other cell in it. Mono does not do this: a read-only column keeps all of its cells read-only, so setting a cell's ReadOnly to false has no effect there. The test currently hides this by setting dgv.Columns[1].ReadOnly = false after ticking the row.

I will do what Windows does in one small helper and route all three cell-lock sites through it. When a cell needs unlocking and its column is read-only, the helper first clears the column's ReadOnly, then locks each cell in that column across the rows one by one, and finally sets the target cell. Locking needs no special handling, because setting a single cell to read-only works on both platforms. The other obvious route, unlocking the whole column at design time, would open every row's cell until something locks them. Doing the column-to-cells switch lazily keeps the current locking state intact.

After the column is unlocked, rows added to the grid later probably come in editable, so the code that adds rows still needs a look. The loop runs only on the first unlock of each column. The test should drop its manual column unlock. It should then check that ticking row 0 alone makes the method cell editable, and that switching the method to 月遅れ opens the treatment-month cell.